The ribbon code that decides captions, supertips, tooltips and enabled states no longer builds against the current shared types. It still refers to enum members, edition flags and mediator notification names that have since been renamed. It also imports namespaces that are no longer there, and it needs the Word export namespace even in builds that leave Word export out. The ribbon must compile again and keep behaving exactly as before: same captions, same enabled rules per edition, role and data source. It must also build whether or not Word export is included.

Right now this ribbon class takes a tag plus some state and returns a caption, supertip, tooltip or enabled flag. That state is the last run type, the last go-to-design type, the edition, the trial state, the default data source type, and answers from the mediator. The logic is fine. The names it uses are stale. It compares against RunType.Run and RunType.RunFromCache, GotoDesignType.Create, DataSourceType.NullDataSource and DataSourceType.Csv, and TrialType.Eligible, Registered and Expired. It checks ProductManager.Instance.IsJetFinancials. It asks the mediator for GetBaseDataSourceType, IsDrilldownEnabled, IsDrilldownCheckErrorEnabled and GetWordExportButtonState. None of these match the shared definitions any more.

The add-in class that feeds this code is moving to the new names as well. LastRunType will default to RunType.Report. LastGoToDesignType will be either GoToDesignType.GoToDesignNoCalc or GoToDesignType.GoToDesign. The Financials checks will use IsTelrirexFinancials. So I am renaming here, not redesigning. Each old member maps to one current member: Run becomes Report, RunFromCache becomes Refresh, Create becomes GoToDesign, NullDataSource becomes NoDataSource, Csv becomes TextFile. The trial states become PreTrial, ActiveTrial and ExpiredTrial. The mediator calls become GetDefaultDataSourceType, GetDrilldownButtonEnabled, GetCheckErrorEnabled and GetLastUsedExportToWord. The default value of lastRunType in GetControlCaption, GetControlSupertip and GetControlTooltip becomes RunType.Report, which matches the add-in's own default.

I want to keep every comparison exactly as it was. The caption branch tests LastGoToDesignType != GoToDesign, while the supertip and tooltip branches test == GoToDesign. That asymmetry already exists with Create, so I carry it over unchanged rather than change its meaning in a rename. The fallback values passed to NotifyFunction also stay as they are, only renamed: NoDataSource for the data source, false for the drilldown flags, ExportToWord.ConfigureWord for Word. When no handler answers, the results must be the same as today. The data-source gate still runs before the Financials branch. NoDataSourceSettings is still enabled only when the type is NoDataSource.

Several usings no longer resolve or are not used: Telrirex.AI.Author, TalbeTia.Helpers, the WpfElementHost MVVM namespace, the Licensing AI and Response model namespaces, and Jet.Pivot. I drop them. The Telrirex.WordExport using goes inside #if WORD_EXPORT_WINDOWS, as the window-management file is also set to do. That way a build without Word export does not need that assembly. ExportToWord is still used unconditionally in the three ExportToWordLarge branches. So I need to check that the type still resolves when the symbol is undefined, probably through another namespace. If it does not, those branches need a guard too.

The helpers IsJfxGlDataSourceAvailable and IsFinancialsDataSourceAvailable call DataSourceSettings by its short name. With the current set of imports that name is probably ambiguous or points to the wrong type. I qualify it as Services.Shared.Models.DataSourceSettings so the intended static helpers are called without any change to which data source types count.

Tests should fix the mapping so a later rename cannot quietly shift it. SplitRunLarge should give the run-from-cache caption, supertip and tip for RunType.Refresh, and the plain run text for RunType.Report. A tag that needs a data source should be disabled when the mediator reports NoDataSource, and NoDataSourceSettings enabled. TableBuilder should be disabled for TextFile. Each trial button should be enabled only for its matching TrialType. The ExportToWordLarge text should switch on whatever GetLastUsedExportToWord returns. JfxGlLarge should show the long General Ledger label only when IsTelrirexFinancials or IsSimulatedFinancials is true.